Part of the Eldeza.CadViewEntities code still carries a leftover import and older syntax. This file has an unused Eldeza.CommonValueObjects.Guardians import, and the named arguments in the InputPointMonitorResult return add noise. The file should compile cleanly against the current dependencies, with the monitor's behaviour unchanged.

The monitor currently returns an InputPointMonitorResult built with named arguments, incompatibleToCadOperation: false and message: string.Empty. The comment above that call explains why: the monitor never blocks the running command and never adds tooltip text. The file also imports Eldeza.CommonValueObjects.Guardians, and nothing in the lines I am touching uses it. Elsewhere in the project the same cleanup swaps Microsoft.Toolkit.HighPerformance for CommunityToolkit.HighPerformance and drops imports that are no longer needed, so this file gets the same trimming. I still need to check that nothing else in the file depends on Guardians before I remove it.

Switching to positional arguments only works if the constructor keeps the incompatibility flag first and the message second. I will check that signature, because the comment is the real record of intent. The return values stay false and empty, so behaviour is unchanged. A test should confirm that the monitor still yields a non-blocking result with an empty message.